In the browser control's stylesheet code, the JavaScript function objects built for two jobs are both held in a variable called `navigator`. One job clears the last stylesheet's rules and the other inserts or replaces a rule. The name says nothing about either job. It also echoes the browser's own `navigator` object, so readers can misread what is being called. The locals should be named for what they do, with no change in behaviour.

Right now, when `update` is set, the code builds a JS `Function` that takes the last entry of `document.styleSheets` and calls `removeRule(0)` until `rules.length` hits zero. It casts the result to `JSObject`, holds it in a dynamic local named `navigator`, disposes it in a `using` block, and calls it only if it isn't null. Further down, another `Function` taking `selector` and `style` checks for an existing rule and then calls `insertRule(style, 0)`. That one is also stored in a `navigator` local and invoked with the selector and `selec.ToString()` wrapped through `JSValue`. The name tells a reader nothing about what each function does. It also looks like the DOM `navigator` object, which is misleading in code full of script strings. The comments nearby already explain the real purpose.

I'll rename the first local to `clearRules` and the second to `insertRule`, so each call reads as what it does. Every use inside each scope has to change together: the declaration, the `using` target, the null check in the first block, and the call. The JavaScript strings, the casts and the arguments stay untouched, and the locals live in separate scopes, so nothing else depends on the names. Nothing changes at runtime. Existing behaviour tests, if there are any, should still pass, including the case where `clearRules` comes back null and the call is skipped.